In the tap handler for cancelling a workplace request, the tapped item is held in a variable called `Items`. That name suggests a collection, but it is really one `WorkplaceRequestModel`, which makes the handler harder to read. Give it a name that says it is one request, and keep the behaviour exactly as it is.

`TapCliente` casts `e.Item` to `WorkplaceRequestModel` and stores it in `Items`. It copies `ID` and `WorkStationID` into a new `Data` object. It then asks for confirmation on the main thread and, if the user says yes, calls `CancelWorkplaceRequest` with the ID and WorkStationID. The plural, capitalized `Items` reads like a list or a field, even though it is a local that holds one tapped request. I'm renaming it to `request`, a lower-case local name that says what it holds.

This is a rename only. Every use of the variable changes together: the two copies into `Data` and the arguments to `CancelWorkplaceRequest`. The `as` cast can still yield null if the tapped item is some other type, and that stays as it is. `Data` looks unused, but removing it is outside this change. A test only needs to confirm that confirming a tap still passes the same ID and WorkStationID to the cancel call.